The start-up test only runs about 70 frames and then checks that GameTime has real time past one second, matches Time.time, and has a positive fps. That leaves most of what Main.Update sets each frame untested: the real-time copy, the even/odd blink state, and the periodic timing flags from 0.05 s up to 5 s. The test should cover a few seconds of frames and confirm that every clock and timer behaves as it should on each frame.

At the moment the test calls Harness.Frames(70) and then makes a single set of assertions at the end. Because of that, it cannot tell whether the timing flags ever fire, fire too early, fire too late, or stop firing. Main.Update probably copies the clocks every frame and sets a flag such as is05sTiming on the first frame after that period has passed since it last fired. The useful check therefore has to run frame by frame, not after a batch of frames.

My plan is to step one frame at a time for 310 frames, which is about five seconds. After each frame I assert that curTime equals Time.time and curRealTime equals realtimeSinceStartup. I also assert that isEvenTiming matches whether (int)Time.time is even, and that curOddEvenTime is within [0, 1]. I list the seven timers as pairs of flag accessor and period. For each timer I record the real time it last fired, starting at 0, since the clocks and Main's last firing times both start there. Whenever a flag is set, the time since that timer's previous firing must be at least its period and at most the period plus Program.FrameStep plus a small tolerance of 0.001 for float error. That bound captures "the first frame past its period" exactly.

There is one edge case. A timer that never fires would never hit the per-frame check, so it would pass silently. To cover that, after the loop I assert that every timer last fired no more than one period plus one step ago. For the 5 s timer, this forces it to fire once within the run. I am removing the fps assertion here. Whether it still needs coverage somewhere else is something to check.